In the floor-selection dialog's OK handler, the text of selected floors is built in a local variable named sss. That name says nothing about what it holds. It is the summary string of chosen floors that ends up in UserHelper.louceng and is later parsed when the dialog reopens. The variable should get a name that says it holds the floor list, so the save path is easier to follow next to the Load-side parser. Behaviour must not change.

The OK handler builds a summary of the selected floors for lifts with a through door, in the form "A门: 1 2 B门: 4 ". For plain lifts it builds " 1 2 ". It starts the string with "A门: " or " " depending on groupBox2.Enabled. It appends each SkyBlue button's Text from btna and then from btnb, with "B门: " in between when the group box is enabled. At the end it assigns the result to UserHelper.louceng. All of this goes through a local called sss, and the comments insist the format has to match the Load parser, so the accumulator should carry a meaningful name.

I'll rename it louceng, matching the UserHelper field it feeds. I considered writing straight into UserHelper.louceng as it is built. That would touch shared state before the loops finish, which changes behaviour, so a local with a clearer name is the smaller step. Shadowing isn't a concern: the field is always qualified as UserHelper.louceng, so the final assignment stays unambiguous. I still need to confirm that no field or other local named louceng exists in this method's scope, which would clash.

Every use has to change together: the declaration, the two initial assignments, the appends in both button loops, the "B门: " and empty suffixes, and the final store. The string itself must stay identical, including the trailing spaces the parser relies on. A useful check is that selecting A and B floors on a through-door lift, and floors on a plain lift, produces the same UserHelper.louceng text as before and still pre-selects correctly when the dialog reopens.